The Full-stats view shows the wrong per-question figures. While a question's times are being looked up, the match against its index never really checks which question a stats item belongs to. So it uses whatever item comes up, not that question's own record. Each question should show its own best and worst times.

In both places that walk TestSlot.Root.Element("Stat").Elements, the loop picks out elements named "item". It then compares Convert.ToInt32(xmlEl.Attribute("indx").Value) against index. But xmlEl is the outer element, the one whose "otim" attribute gives BestTime, not the loop variable point. The test gives the same result on every pass. It is either true for every item, so the last item's best and wors win, or false for all of them. The fix is to read "indx" from point itself, at both sites. In the second one, that decides whether a line is added to FS_qTimIN.

This keeps the existing shape and only changes which element is read. A lookup by attribute could replace the loop, but this is a smaller change. Items with no indx attribute would now throw, unlike before. A test should pin this down using a profile that has several questions and some earlier quizzes. It should check that each question's best and worst times come from its own item. Then swapping the order of the items should change nothing.